Writing a managed object to XML with the full option can produce a duplicate `uid` attribute. In one class the same happens with `fstateMap`. This occurs when the object's extra-property bag already holds an entry under that name. The writer then emits the field value and also the extra-property value under the same lowercased name. Serialization fails or the XML is malformed. I want each attribute to appear exactly once, so these objects round-trip and serialize reliably across all the affected classes.

Right now, with `WriteXmlOption.All`, `WriteXml` unconditionally writes `uid` from the typed field via `XmlConvert.ToString`. Later, when not in Dirty mode or when the extra-property dirty bit is set, it loops over `xtraProperty` and writes every key with `Utils.FirstCharLower`. Keys are stored with an upper-cased first letter, so an entry `Uid` comes back out as `uid`, the same name as the field attribute. The class with `fstateMap` has the same collision through a `FstateMap` key. How such keys end up in the bag probably depends on the load path or callers, and that still needs a look. Either way, a duplicate attribute on one element is not valid XML.

I could filter the colliding key out of the extra-property loop. Instead I guard the typed write with `!xtraProperty.ContainsKey("Uid")` (and `"FstateMap"`). That way the extra-property value, which reflects what was explicitly supplied, is the one that goes out, and the loop stays untouched in every class. The check is case-sensitive and matches the upper-first-letter storage convention. In Dirty mode `uid` is never written from the field anyway, so only the All path changes. Other attributes such as `dn`, `rn` or `status` could in principle collide the same way, and those probably deserve a separate look.

The guard has to go into every generated class's `uid` write, not just this one. Tests should check these cases. In All mode with a `Uid` extra property, exactly one `uid` attribute appears and it carries the extra value. Without that key, the field value is written as before. The same two checks apply to `fstateMap` in the class that has it.